The scan tests in the terminal test suite fail on machines that already have other serial ports, real or virtual. They assume our emulated device is the only instrument found. They should instead check that our own device is found and opens correctly, whatever else is connected.

The form test calls menuScan_Click and then asserts that the iInstrumentBox holds exactly one available instrument. It then takes box.Controls[0] as the row for the emulated device. Both steps assume nothing else is on the system. If another port answers the scan, the count is wrong and the first control may belong to a different instrument, so the test opens the wrong form. I'll drop the exact count. Instead I'll walk box.Controls and pick the iInstrumentItem whose Instrument.PortName equals pair.HostPath.

The scan test has the same problem. There I'll relax the equality to "at least devices.Length". I'll also add a check that the unused pair, pairs[devices.Length], is not picked up, so the test still catches false positives on our own ports. I'll make FindOn internal so it can be shared, though the form test loops over the controls directly because it needs the item, not the instrument. One gap: if no item matches, row stays null and the test fails later rather than clearly. An Assert.NotNull right after the loop is probably worth adding.